The dungeon play tests cover the way into a dungeon, but several things a player does once inside have no coverage. Nothing checks that the loading's tips window is gone after arrival. Nothing checks that shuffling the move cards from their list, once confirmed, deals the hand again. Nothing checks that the info button's dungeon information opens without an error dialog, or that the debuff view shows its categories. Nothing checks that the mission list opens at the player's turn. Each of these should be exercised end to end so that regressions in the in-dungeon cockpit show up.

The existing entry test drives the scenes through Entrance, Title, LoadingGameMain and GameMain, then checks the point id and the first move card in the deck. It never looks at what is left over from the loading or at what the cockpit does afterwards. I want to close those gaps with tests that use the same helpers the file already has: enter, tap on a "Class.method" handler name, until with a condition, and Program.frames. I'm not adding new harness code.

First, I extend the entry test. After arrival, Play.find<MessageWindow>() should return null, because the tips window belongs to the loading and should not survive it. For the shuffle, I open the move card list, wait some frames, press shuffle, wait for the CommonDialogDoubleButton, and confirm with the right button. GameMainScene.isShuffleApiSuccess is the signal I need. I wait for it to drop to false, so I know the card/shuffle request actually went out, and then for it to come back to true. If I waited only for true, the test could pass before anything was sent. Once the request is answered, the hand's deck move cards must contain at least one non-null card. I'm not pinning exact ids, because the server's shuffle result probably isn't deterministic.

Second, the information path. I go through CommonInfoButton to CockpitInfoDialog and then to the dungeon info. I wait until a LostArchivePanelLostCell appears, which shows the lost series from the player's entry data got rendered. I then assert that no CommonDialogSingleButton popped up, since that is most likely the error path. I also assert that getLostSeries(1) is still not completed, so opening the dialog doesn't change the player's data. After that I close both dialogs and wait for CockpitInfoDialog to go away, so the next tap isn't blocked.

For the debuffs, I tap StatusFrameController.onClickDebuff, wait for ConditionDialog, and give it some frames to lay out. Then I expect at least one ConditionDialogSmallCatIconScrollObject, which is a row for each category. Finally, the mission list. After entering and a few frames for the player's turn to begin, tapping onClickMissionList should leave CockpitRealPlayerListController opened. Using until here means a failure shows up as a timeout rather than a flaky single-frame check.